When Android recreates the superelevation fragment, for example after a rotation or after the process is restored, the screen fails because it has no reference to its host axis activity. It should recover on its own and show the axis data, strings and drawing as before.

SuperElevationFragment receives its AxisActivity only through the constructor that takes the activity, and the doc comment says OnCreateView relies on HostActivity for axis data, strings and drawing. When the system recreates the fragment it probably does not go through that constructor, so HostActivity stays null. Everything in OnCreateView and later that uses it then fails. The host is still reachable at that point through the fragment's attached Activity.

The smallest fix is to fill in HostActivity in OnCreateView when it is null, by casting Activity to AxisActivity. Injected values keep priority, and recreated instances still work. Replacing the field everywhere with Activity would touch many more call sites. If the attached activity is not an AxisActivity the cast yields null, which is no worse than today. I update the doc comment to match. A test should recreate the fragment, for instance through a configuration change, and check that HostActivity is set and the list fills in. Whether the framework can build the fragment at all without a parameterless constructor still needs a look.